When concluding a load-change service order, the phases marked for the connection can disagree with the meter's phase type, for example three phases on a single-phase meter. The conclusion should refuse that combination so that inconsistent connection data is not recorded.

The form already classifies the meter by the first letter of its phase type, as LocalizarMedidor does. Nothing checks the marked phases against that type. I want one small predicate that takes the meter's type and the marked phases as a string, one character per phase. It returns true when they don't fit: M needs exactly one phase, B two, and T or P three. Reading only the first letter keeps it consistent with LocalizarMedidor and accepts both "M" and longer spellings. An empty or unknown type has no rule, so it returns false rather than blocking work on units whose meter type was never filled in. The match is case-sensitive, so I need to confirm the stored values are uppercase.

The true-means-invalid sense is easy to misread, so the summary says so explicitly. The conclusion's save path still needs to call it, warn the user and stop. That caller must build the phase string from the checked phases only, probably leaving the neutral out, and must never pass Nothing. A test should pin each type against matching and off-by-one counts, plus an empty type.